Removing an edge from the network repeats the same block twice: once for the from-junction and once for the to-junction. Each block takes the edge id out of that junction's entry in the junction-to-edges table and drops the entry once it is empty. The duplication makes the removal path harder to read and invites the two copies drifting apart. I want the cleanup written once and reused for both ends, with no change in behaviour.

In the edge-removal method, once `_edgesTable` is confirmed to contain the edge id, the code handles the from-junction and then the to-junction the same way. It checks `_junctionsToEdgesTable.Contains(junctionId)`, casts the stored value to an `ArrayList`, removes the edge id, and removes the junction's entry when the list's `Count` reaches zero. The two copies differ only in which junction id they use, and they share one `links` local. I'll move that logic into a private helper taking the junction id and edge id, and place it next to the existing code that adds an edge id to a junction's list, so linking and unlinking sit together.

Behaviour must stay identical. A junction missing from the table is skipped, and `ArrayList.Remove` on an id that isn't in the list does nothing. An edge whose from and to junction are the same still works: the second call either finds the id already gone or finds the entry already dropped. The `as` cast can yield null if something other than an `ArrayList` was stored; that is unchanged and I'm not addressing it here. Nothing outside the method changes, and `_edgeCount` and `_extent` are still updated after the unlinking. A test should remove an edge and check that each junction's list no longer holds it. It should also check that a junction whose only edge was removed has no entry left, while a junction shared with another edge keeps its entry with that other edge.